Several local names in MainViewModel are misleading or meaningless, and they make the code harder to read. The bulk-edit plan is held in a variable called `task`, which reads like a Task. The diagram editor's error message is called `intervention`. The chosen inline style is called `style2`. Related code in other classes has the same problem, such as `xml1` in DrawIoWindow and a `loaded` flag in DocumentViewModel that really means "loaded once". These should get names that say what they hold. Behaviour must stay exactly the same.

In the bulk flow, `plan()` returns a `BulkPlan?`, and I store it in a local named `task`. That name is confusing in async-heavy code, where readers expect a Task. It is read for `Changed` and `Skipped`, and then it is passed to `BulkModifier().Execute`. I'll call it `bulkPlan`, which matches its type. In `EditDiagramAt`, the second element of the tuple from `_dialogs.Diagram` is a message passed to `_dialogs.Error` when the editor fails before saving, so `error` describes it better than `intervention`. In the inline-formatting switch, the pattern variable `style2` holds the resolved inline style passed to `Editor.FormatSelection`, so I'll name it `inlineStyle`. I need to check that none of these new names clash with fields, parameters or other locals in the same scopes. For example, a `bulkPlan` or `error` already in scope would either fail to compile or silently shadow.

The same cleanup goes with similar renames elsewhere. In DrawIoWindow, the XML from a "save" message goes from `xml1` to `savedXml`. In DocumentViewModel, the private field `loaded` becomes `loadedOnce`, which fits the comment that only the first load clears the undo stack. It also lets me drop the `this.` qualifier. The field is private, but I should still search that class for any other reads of `loaded` so none are left behind.

I considered a wider cleanup, but this should stay a pure rename with no change in logic. The null checks, the `!result.Saved` condition and the `is { }` pattern all stay as they are. No new test is really needed. The existing tests for the bulk-edit preview and execute, the diagram error path, the inline style formatting, draw.io save handling and the undo stack on first load should pass unchanged. That is the check that nothing changed in behaviour.